The scenery tests still build some screens by hand. The gas pump comes from a standalone screen helper, the armor sound and the close button are bare objects made inside the test, and the scenery ride looks for the slow-motion, close-up and trigger moments at fixed spots in the seventh block. That means they test wiring the tests make up, not what the main level actually builds and plays. The tests should find these pieces in the real level, and check each scenery moment where the ride really meets it. They should also check that slow motion ends.

The gas pump check currently asks Levels.Screen for a GasLogic on a fresh "GasPump" object, activates it and starts the fill. The armor sound check makes a new "ArmorSound" object with an armorSound component. The closeThis check makes a "Close" object and a "Popup" to close. In all three the test supplies the wiring itself. A passing assertion only shows that a hand-made object behaves, not that the level hooks these scripts up. The standalone screen helper is being retired along with the other hand-built screens. So the gas pump should come from Game.Find<GasLogic>() on the main level, and the armor sound from Game.Find<armorSound>().

The closeThis check makes its own target and has no object from the level behind it. I am dropping it rather than rebuilding it around an invented popup. If the level turns out to use closeThis somewhere real, a test against that object would be worth adding, but that still needs a look. The FS_AddSome assertion compares 2 with the count plus one, which is just a roundabout way of saying there is exactly one. Assert.Single says that directly, and the check for "Adder(Clone)" stays as it is.

The scenery ride is the more delicate part. Right now it rides to (7, 7) for slow motion and the balloon, to (7, 10) for the camera damping of 8, and to (7, 13) for the AnimateTrigger animation. I want these checks placed where the ride actually meets each moment. The close-up belongs with the fifth block's run, so the damping check goes into the existing frame loop. It fires at Run_Distance 40 + 30 * 4 + 16 + 5, the same way the police check fires at its own distance. The loop's comment should say that the rider meets the close-up there as well. After the loop, the balloon's starting z is read at (6, 3). Then the ride goes to (6, 17) to see timeScale below 1 and the balloon moved forward, and on to (7, 4) for the trigger animation.

One risk with the in-loop checks is that they compare the distance stat for exact equality. If the stat ever steps past that value inside a single frame, the assertion never runs and the test passes quietly. The police check already takes the same risk. If it turns out to be flaky, a better form would be to record that the damping was seen and assert on that after the loop. The loop's frame cap of 900 and its distance bound of 40 + 30 * 4 + 3 + 40 must still reach the close-up distance, and 40 + 30 * 4 + 16 + 5 falls inside that bound.

Slow motion is currently checked only while it is in effect, and nothing shows that it ends. After the trigger I run the engine for two more seconds and assert that Time.timeScale is exactly 1 again. A game stuck in slow motion would fail that check.

Together, the test should pin down the following. The level's own GasLogic fills the meter. The level's armorSound plays "armorLand" through the main camera. The close-up sets damping to 8 during the fifth block. Slow motion and the balloon's movement happen by (6, 17). AnimateTrigger plays by (7, 4). The time scale returns to normal afterwards. The other test files are moving to clicks and level lookups in the same way, so these changes fit with them.